Several test classes each carry their own copy of the same setup strings. These are the command sequence that reaches the Summerville lobby and round, the prop start-up setting, and the flash text path. When the start-up flow changes, every copy has to be edited, and they can drift apart. The tests should share one definition of these sequences.

RoundTests declares its own ToRound, which waits, taps StartButton, taps SummervilleLevelButton, waits 8, then taps LobbyStartGameButton and GreenButton. It also declares AsProp, the debug prefs switch that starts the player as a prop, and Flash, the FlashText path. MatchTests and EndRoundTests carry near-identical copies. Only MatchTests differs, because its ToRound adds a trailing "wait 4". I'll put ToLobby, ToRound, AsProp and Flash as public constants on HostRun, since every test already runs the host through it. Each test class then pulls them in with a static using. That keeps call sites like ToRound + "wait 19; " unchanged, with no HostRun prefix.

In RoundTests I remove its three constants and keep ToHunt as it is. The shared ToRound has the same text as the local one, so the timings don't move. MatchTests needs care: its local ToRound would shadow the shared one. There it has to be written as HostRun.ToRound + "wait 4; " to avoid referring to itself. The existing tests should pass unchanged, which confirms that the sequences are still equivalent.